The millimetre-to-feet factor 304.8 is typed out as a bare literal in many places across the Modify and Features1 code. It is hard to search for, easy to mistype, and hides intent. All these conversions should read from one shared, named definition.

In splitCurveElementNearConnector the minimum offset is twice the element's outer diameter in millimetres, divided by 304.8 to get feet. For rectangular elements the height is used instead of the diameter. The same literal shows up in segment-length checks, alignment tolerances, AHU family parameters and elevation alignment, sometimes multiplied and sometimes divided. Nothing is broken today. The cost is that the meaning is implicit, and a typo in one copy would pass silently.

I'll route every occurrence through the existing CRevConstants.feetToMM rather than add a local constant or helper methods. That is the smallest, behaviour-preserving step. The name says "feetToMM" and it is used both to divide and to multiply, so I need to confirm its value is exactly 304.8. If it is, every result stays bit-identical. Comments that mention 304.8 can stay as explanation. A test should pin the offset for a round and a rectangular element to the same values as before.